Across the form screens, key handling passes raw numbers such as 65536, 131072, 262144, 524288 and 1048576 to CheckKeyRepeat and CheckKeyPulse. A reader cannot tell which of these means left, right, up, down or confirm without memorising the values, and a wrong digit would compile without complaint. I want every such call to name the key it means, so the input code reads clearly and is easier to review. Which key triggers which action must not change.

Every form screen checks input by passing a numeric literal to canvas_.CheckKeyRepeat or canvas_.CheckKeyPulse. From the surrounding logic the mapping is clear. 65536 steps the tab or slot one way and 262144 steps it the other, so these are left and right. 131072 and 524288 move a vertical cursor or toggle selectY_, so these are up and down. 1048576 is the confirm key that decides or pops a screen. All five are successive powers of two, probably bits in a key mask. Nothing is broken today. The problem is that the meaning is hidden and the same literal is repeated in dozens of places.

I plan to refer to these keys through named members on Def, such as KY_LEFT, KY_RIGHT, KY_UP, KY_DOWN and KY_ACTION, and to replace every literal with them. I prefer plain int constants to an enum. CheckKeyRepeat and CheckKeyPulse take the integer as it is, so their signatures stay the same and no casts are needed. Each constant has to hold exactly the literal it replaces, or the remapping becomes silent. I will do the replacement by meaning and not by text, so nothing else changes. That includes the places where the left key adds num to focus_, and the sofuko mode step that uses CheckKeyRepeat on the action key. A quick review should cover the remaining forms, and comments that still quote a raw number, such as "key 1048576" in the cheer level-up code, should be updated to match.

A test should pin down that each named key equals its old value. It should also check that the tab wrap, the selectY_ toggle and the confirm and pop paths respond to the same inputs as before.